Callers compare ElementItemStatus.Status against hand-typed strings such as "WAITING" and "PLAYING", and a typo there fails silently. They also need a BaseElementView instance just to reset an ElementStatus's play progress. I want shared status values and a reset that works without a view.

Right now BaseElementView has no shared definition of the strings that ElementItemStatus.Status holds. Anyone comparing against "WAITING" or "PLAYING" has to repeat the literal. ResetPlayStatus(ref ElementStatus es) is an instance method, but it works only on the passed-in status: it returns early on null and otherwise resets that object's progress. It probably reads no view state, so it can be static. I still need to check its full body to be sure it touches no instance fields such as element or cfg. If it does, it cannot be static.

I'll put a nested static class of const strings on BaseElementView, holding WAITING and PLAYING. I prefer that to an enum because Status is a string and existing values must match exactly. Making ResetPlayStatus static keeps it source-compatible only for unqualified calls from inside BaseElementView and derived views. Calls qualified with this. or with an instance variable will no longer compile and need switching to the class name. In the same pass the PlayState enum gains ERROR, and the checks against NOTYETSTARTED and READY move to NONE. A test should pin that ResetPlayStatus accepts null without throwing and resets a populated status the same way as before.